The DAO classes in Calratec.Framework.Domain.Dao no longer compile. The shared base DAO now declares more abstract members, which covers async paged retrieval and raw typed queries. Each concrete DAO needs to satisfy the new contract so the project builds again, even where those operations are not yet supported.

The base DAO class probably gained abstract members. Judging by the overrides needed, these are two GetAllPagedAsync overloads, one taking sorting delegates and one taking a sorting property name, plus generic Query<TAny> and QueryAsync<TAny> that take a query string and optional parameters. ColumnsAccount's DAO and its siblings (Role, Menu, Operate, LoginLog, OrderItem, UserLike, Region, Columns) don't override them, so each is now an abstract-class violation. The Columns DAO also lacks DeleteAsync, Single and SingleAsync.

I'm adding overrides that throw NotImplementedException. Writing real paging or a Dapper-style query for every entity is a larger task. Stubbing restores the build and makes any premature call fail loudly instead of returning empty results silently. The parameter and return types must match the base exactly, and the default values and params are kept the same as well. Region's DAO needs fully qualified types, probably because the names are ambiguous there. A test should check that each stub throws NotImplementedException and that existing methods behave as before.